The screen-command enumeration used by the Goto Screen button and command has been given one consistent set of member names, but the dialog handler that edits these commands still refers to the old names. So do the popup-screen checks, the download validation and other places, each of which spelled the same commands in its own way. The project no longer builds. Every place that reads, writes or compares a screen command should use the enumeration's current names. The dialog, popup handling and security-settings checks must behave exactly as before.

The dialog handler turns the action-mode combo box into a screen command and back again. In the forward direction, the index picks a command. Index 1 is the base screen, 2 a popup, 4 and 5 open and close the device monitor, 6 the password screen, and 8 and 9 open and close adjust contrast. Indexes 10 to 12 depend on IsMultimediaEnable(). With multimedia, 10 and 11 open and close the file screen and 12 is system mode. Without it, 10 is system mode, 11 is reset current screen and 12 is user account settings. Index 14 is user account settings, and anything unmatched falls back to the base screen. The reverse switch maps each command back to its index, with the same multimedia offsets for system mode and user account settings (12 or 10, and 14 or 12).

Every one of these references, along with the btnEdit.Enabled checks, the device validation in the save path and the UseSecurityFunctions assignment, still uses old members such as enSwitchToTheBaseScreen or enSwitchToTheUserAccountSettingsScreen. The enumeration itself now exposes differently named members. These old identifiers no longer resolve, and the handler does not compile. Other files have the same problem with their own spellings, such as GotoPopup, GotoPopupscreen, POPUPSCREEN, POPUP and SecuritySettingsMenuScreen. All of those have to point at the popup and user-account-settings members too.

I am going to rename each reference in place to the enumeration's current member. I am not adding aliases back into the enumeration or comparing against raw integers. Aliases would keep the scattered spellings alive, which is exactly the inconsistency being cleaned up. Integer literals would hide which command is meant. The user-account-settings member is named OPEN_USER_ACCOUNT_SETTINGS_SCREEN, without the E_ prefix the others carry. It is unclear why, but I will use it exactly as the enumeration defines it and not rename it here. The file-screen members are now qualified as being for movie files, and system mode is now E_SYSTEM_MENU_SCREEN. I need to confirm each is the same underlying command as the old one, not a neighbouring value.

The main edge case is the multimedia-dependent mapping. The ternaries at indexes 10, 11 and 12 have to keep their branches in the same order after renaming, and so do the reverse offsets. Cases 0, 3, 7 and 13 and the E_RESET_CURRENT_SCREEN branch already use names that resolve, so they stay as they are. I should still check that their members agree with the new scheme. The security path matters too. btnEdit enabling, the warning when storeSecuritySettingsTopDevice is empty, and UseSecurityFunctions being switched on all compare against the user-account-settings command. One wrong member there silently changes which buttons count as security buttons. Project files probably store the command as its numeric value. If any serializer writes the enum by name, saved projects could stop loading, and that still needs a look.

Beyond this handler, the download validation in WINDLDR, the popup-existence and popup-frame code, and the popup origin range check all need the popup member. The security check at download needs the user-account-settings member. I should search the whole solution for any remaining old identifier, including places outside the files I already know about.

A test should round-trip every combo index through command and back to index, once with a multimedia OI type and once without. It should check that index 14 and the non-multimedia index 12 both yield the user-account-settings command, and that an out-of-range index yields the base screen. It should also pin down three more things. btnEdit is enabled only for the user-account-settings command. A button with that command and no storage device triggers the device-empty message. Popup-existence marking still happens for buttons whose command is the popup command and whose ScreenNo matches the popup screen's number.